The teacher screen's error and validation popups no longer match how the shared popup helper is called. That helper now wants every caller to say which button a message shows, and for the canvas-anchored form also which callback to run. Until these calls say so, this screen will not build alongside the rest of the project. Each of these messages should keep working as before: a plain notice the user dismisses with a single Agree button, with nothing run afterwards.

In TeachersManager, popups are raised in two ways. Form validation uses `PopupMessage.ShowMessage` with the parent canvas's game object and only a text: "La cantidad de caracteres ingresada es incorrecta" and "Ingresa los datos solicitados". The save and login failure paths use the form without a canvas and also pass only a text. One failure message already passes `BasePopup.DialogResult.Agree`, a null callback and a width of 1080, so the explicit signature already exists here. The short calls probably depend on defaults or overloads that the helper no longer has. The same rewrite is happening in the other menus, which suggests the helper itself changed.

I state the result explicitly at each call instead of bringing back a convenience overload. Several screens are being brought to the same explicit form, and one overload kept only for this file would split the convention. For the canvas form I pass `BasePopup.DialogResult.Agree` and a null callback, because nothing on this screen reacts to the dismissal. For the canvas-less calls I pass only `Agree`, matching how the other managers call that form, so I assume the callback stays optional there. I should check that against the helper's real signature. The 1080-width call stays as it is.

The behaviour must not change. Every message keeps its text word for word and still appears on the same canvas or on the default one. A test should show each of these popups with a single Agree button and no follow-up action. It should also confirm that a canceled process still produces no popup, since that branch is left alone.